When a new fee post is created by copying an existing FeePost row (the selected active row matched by the search criteria), the copy's bill date is left empty. In some of these copy paths it is filled with an unrelated value. The new row should carry the same BillDate as the row it is copied from. Otherwise the copied fee loses its billing date and has to be corrected by hand. The rest of the copied data (price, description, VAT text and percent, the 'False' bill flag, created and modified timestamps, user names) should stay as it is today.

Right now this method reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the selected active FeePost and inserts a new row built from them. The BillDate column is never read. In the INSERT text the bill-date slot is a hard-coded empty string literal, placed just after the 'False' bill flag and before the two date-time values. So every copy ends up with a blank bill date whatever the source row holds. Several sibling methods in other classes do the same thing. A couple of them already bind @BillDate, but to a variable that is not the source's bill date.

The fix is to add FeePost.BillDate to the SELECT column list, read it into a local billDate string the same way the other fields are read with ToString(), and replace the literal with a @BillDate parameter. I could splice the value into the SQL the way the date-time values are concatenated here. But the neighbouring fields already go through Parameters.AddWithValue, so a parameter matches them and avoids quoting problems. billDate starts as an empty string. If the reader returns no row, the current else branch handles that. A NULL BillDate becomes an empty string through ToString(), which is the same value that was stored before. One thing still needs a look: whether the column's type accepts that empty string, and whether the text format produced by ToString() round-trips for a date column.

The same change has to go into every copy routine that shares this SELECT. For the ones that already bind @BillDate, the INSERT text stays as it is and only the bound value changes. A test should copy a fee whose BillDate is set and check that the new row has the identical BillDate. It should also copy one with a null or empty BillDate and check that the insert still succeeds.